The planner misbehaves in several small ways, and the tests should pin each fix down. Holidays break it: two holidays on the same date, a yearly holiday on 29 February viewed in a non-leap year, or a holiday saved with a time of day all go wrong. Such a day should simply be tinted. Dragging a booking's end past its start should leave the date alone, and the booking should follow the mouse again on the way back. When every room fits, the scrollbar should switch off and the first room should be on top. The delete key's action should report itself finished.

The holiday lookup is built by keying each holiday into a dictionary with Add. A yearly holiday uses the start year of the visible range, plus the end year when the range crosses New Year. Any other holiday uses its Date as it is. Each of the three reported cases breaks this. Two holidays landing on the same calendar day make Add throw. A yearly 29 February builds a DateTime that does not exist in a non-leap year, which also throws. A one-off holiday that kept the time it was created never equals a day key, so its cell is not tinted. I will key one-off holidays by Date.Date, assign through the indexer so the later holiday wins, and skip a yearly date when DaysInMonth says the year has no such day.

Resizing has its own bug. In ChangeEndDate and ChangeStartDate, a step that would make the end reach or pass the start is undone. Execution still falls through, though, so the remembered column probably moves to where the mouse is, while the date stays put. On the way back, the difference is then measured from the wrong column. If I drag the end from day 9 to day 1 and then to day 10, I expect the end to land on day 10, not nine days past 9. Returning right after the undo keeps the previous column where the end really is. I should also check Mouse_MouseButtonsChanged. It reads PeriodMoving after the drag state may already be cleared, so I will take a local copy at the start and select that copy.

The vertical scrollbar is disabled once every row fits, but its Value stays where it was. If the user had scrolled to room 10 before enlarging the control, the top row stays "R10" with no way to scroll back. Setting Value to Minimum before disabling the bar fixes this.

While I am in the render code, I will also free the temporary GDI objects that are created on every paint and never disposed: the column background brush, the week-number font, the banner font, the gradient brush and pen, and the hit-test pen. I will fix the polygon path types as well, so the first point is a Start. None of this changes behaviour, so I will not test it directly.

For the tests, the Drag helper needs to move through several points within one press. I will change its last parameter to a params array of points and paint at each one. Existing callers that pass a single target keep working. The resize test then drags the end from day 9 to day 1 and on to day 10, and checks the saved EndDate. It does the mirror case for the start, from day 2 to day 12 and back to day 1.

For holidays, I will use one planner whose LoadData sets four holidays. Two are a yearly and a one-off holiday sharing 5 March, one is a yearly leap day, and one is one-off at noon on day 9. I will draw the planner to a bitmap and compare cell pixels. Day 2 should differ from day 1, and day 9 from day 8. This only holds if day 2 is the shared date given Start, which I still need to confirm. The scrollbar test grows the control to 3000 pixels high, asserts that the bar is disabled and that "R0" is on top, then restores the size. The delete test runs a fresh DeleteKeyAction after deleting and asserts that IsFinished is true, which probably also needs a look in that action.